On the stock write-off screen, renaming the currently selected write-off reason, or otherwise changing how it is labelled, leaves the selected reason showing its old name until a different one is picked. The selection should stay on the same reason but always display its current label.

When the reason list reloads, the view model rebuilds `ReasonRows` from `_reasons`. It replaces `Reason` only when it is null or its Id is no longer among the active reasons. Otherwise it keeps the existing `ChoiceOption`, which holds the label that `ReasonLabel` produced when it was created. So after an edit the list rows are fresh, but the selected option and `ReasonName` still show the stale text. Patching the label on the existing option is probably not possible if `ChoiceOption` is immutable, so I would rather rebuild `Reason` on every reload. I look up the active reason whose Id matches the current selection and fall back to the first active reason.

The edge cases then follow one path. A deactivated selection falls back to the first active reason, and no active reasons gives null. The explicit `OnPropertyChanged` calls for `Reason` and `ReasonName` and the `ConfirmCommand` refresh stay as they are. They still notify even if the generated setter treats an equal option as unchanged. Tests should cover three cases. Renaming the selected reason and reloading keeps the same Id with the new label. Deactivating the selected reason moves the selection to the first active one. With no active reasons, `Reason` is null.